The mixer control description refers to bounds and metrics types that do not exist yet, so the audio mixer library cannot build and a line's volume range cannot be read. A caller needs the minimum and maximum of a line's volume control, and the step count, so it can scale or clamp volume values correctly.

MIXERCONTROL declares a Metrics field of type MIXERCONTROL_METRICS and, probably, a Bounds field of a bounds type. The new MixerLine reads VolumeControl().Bounds.dwMinimum and dwMaximum, but neither type is defined. In the native header, both members are unions that are six DWORDs (24 bytes) long. Bounds holds either signed lMinimum/lMaximum or unsigned dwMinimum/dwMaximum in its first eight bytes. Metrics holds either cSteps or cbCustomData at offset 0. Sequential layout cannot express that overlap, so I use LayoutKind.Explicit with shared field offsets. I give each struct Size=24 and also add a dwReserved_5 field at offset 20, so the tail of the union is stated in the type.

The exact size matters because VolumeControl allocates Marshal.SizeOf(typeof(MIXERCONTROL)) and passes it as cbmxctrl. If either union were short, that size would not match the native structure, and mixerGetLineControls would likely reject the call or fill the wrong fields. A test should check that Marshal.SizeOf of each new struct is 24. It should also check that dwMinimum and lMinimum share offset 0, and dwMaximum and lMaximum share offset 4.